The EPCA channel model for SIM3U134_B_GM (v1.1.2) uses toolchain and pin-mode names that do not match the ones its sibling device models are moving to. Its EPCA0_ECI external clock input should use the same digital open-drain input mode as the other EPCA models. Its HAL source file should stay registered for the Keil toolchain. Device models need to agree on these values so they build and behave alike.

The constructor registers SI32_EPCACH_A_Type.c under AssociatedToolchain.Keil_8051. It gives the EPCA0_ECI signal a RequiredIOMode of PinIOMode.InputDigital. The sibling EPCA models use other names for the same ideas: SiMCU, Both, Release12Plus, DigitalInput, DigitalInputOnly. Those models are being moved to AssociatedToolchain.All and PinIOMode.DigitalOpenDrainInput. So these per-file names are probably out of step with the shared enums in ApplicationBuilder.Model, and this file should use the agreed ones too. For the pin mode I use DigitalOpenDrainInput, to match the others. For the toolchain I keep the Keil-only restriction and do not widen it to All, because the existing value points at Keil. I only rename it to AssociatedToolchain.Keil, which still needs a check that it exists in the enum.

The ApplicationBuilder.Utilities import looks unused, so I drop it. That still needs a compile to confirm. The verbatim path with doubled backslashes stays as it is. Its comment already describes it correctly, and the priority and interrupt setup also stay the same. A test should build this peripheral and check two things: EPCA0_ECI requires DigitalOpenDrainInput, and the source file is associated with Keil only.